In CharacterSwimming.UpdateMoveSpeed, the local that holds speedSmoothing * Time.deltaTime is named frame_speed. It is not a speed but the interpolation factor passed to Lerp. It also breaks the file's camelCase style. It should be renamed so readers do not misread what it holds.

UpdateMoveSpeed multiplies speedSmoothing by Time.deltaTime, stores the result in frame_speed, and passes it as the third argument to Mathf.Lerp between swimSpeed and targetSpeed. The comment just above the return already calls this value "the lerp factor". It notes that at 175 and 60 fps it is about 2.9 and that Lerp clamps it to 1. So the name frame_speed suggests a per-frame velocity when the value is really a blend weight. The underscore also clashes with camelCase locals like targetSpeed and swimSpeed. Renaming it to lerpFactor matches the comment and the Lerp parameter it feeds.

This is a pure local rename. The variable is declared and used only inside this method, so no other code has to change, and behaviour stays exactly the same. That includes the immediate snap to the target speed that the comment describes. I am deliberately not changing how the smoothing works here. No new test is needed beyond confirming that the method compiles and returns the same values as before.